The external doctor dialog uses local variables with meaningless names: `text`, `text2`, `text3`, `list2`, `obj`. This is most noticeable in the OK-button validation, where three strings named only by number are combined into one error message. In the salutation builder and the save path, the same name `text` means different things in different methods. Readers have to trace every use to tell which message or value a variable holds. I want descriptive local names throughout the dialog, so the validation and saving logic can be read at a glance. The dialog's behaviour must stay exactly the same.

Today OnOkButtonClick takes the mandatory-field message from `mandatoryFieldExtender.CreateDefaultErrorMessage()` and stores it in `text`. It stores the regex message from `regexExtender.ProcessRegexMatching()` in `text2`. It then builds the combined error in `text3`. If only one message is present, that one is used. If both are present, they are joined under `SR.ContactDetailsDialog_MultipleErrors`, with newlines between the parts. Both the ExternalDoctor and GroupPraxis cases may then append the BSNR format message to `text3`, show it, and cancel. Nothing in that conditional expression says which slot holds which message, so a maintainer has to look back at the assignments every time. That is the main readability problem.

The names I pick describe each value's role. `text` becomes `mandatoryFieldMessage`, `text2` becomes `regexMessage` and `text3` becomes `errorMessage`. In the gender combo setup, `list2` becomes `genderItems`, because it holds the "nicht festgelegt", "Herr" and "Frau" entries. In the section-matching loop, `obj` becomes `sectionItem`, because its `Tag` is compared against `externalDoctor.Section`. In the salutation method, `text` holds the salutation as it is built and becomes `salutationText`. In the save path, `text` holds the selected type's display text, which ends up in `_Item.TypeText`, so it becomes `typeText`. Fields, method signatures and the public surface stay untouched. That keeps the change local to method bodies.

I could also have simplified the nested ternary in OnOkButtonClick while I am there. Another option would be to fold the duplicated BSNR check in the two switch cases into a helper. I am deliberately not doing either. Mixing a rename with a restructure makes it harder to confirm that nothing changed, and this change is meant to be purely mechanical. Any logic cleanup, including how a null `errorMessage` is concatenated with a newline, can be looked at separately on its own merits.

The existing comments need care. One comment in the ExternalDoctor case refers to `text3` by name and explains that it may still be null there. That comment has to mention `errorMessage` instead, or it will point at a variable that no longer exists. The comment above the salutation assignment talks about prefixes and spaces without naming the variable, so it can stay as is. The comment about the caption being recomputed from `TitleFullName` is also unaffected.

For edge cases, I have to be sure each rename is scoped to its own method. The save path and the salutation method both currently declare a local `text`. Renaming one must not touch the other, and neither may collide with an existing field or local. `tag` in the save path keeps its name, because it is already clear. I also have to rename every reference, including the ones inside the `new object[4]` array passed to `string.Format`. If I miss one and a field with the old name happens to exist, the code would probably still compile while silently reading the wrong value. A full build followed by a scan for leftover `text2` and `text3` references guards against that.

Tests should pin down that behaviour is identical. With only a mandatory-field error, the dialog shows that message alone. With only a regex error, it shows that one alone. With both, it shows the multiple-errors header followed by both messages. An invalid BSNR in either contact type appends the BSNR message and cancels. The salutation output for each gender, with and without title, affix and name, should match what it produces today. After saving, `_Item.TypeText` should still equal the selected section's text.